When a customer tops up their prepaid balance through the Tenpay (财付通) intermediate page, any remark they type is put into the request URL unencoded. Characters such as &, =, spaces or Chinese text can break or distort the query, so the request fails or the remark arrives garbled. The remark should reach the payment page intact, whatever it contains.

Today the query template "out_trade_no=[out_trade_no]&subject=[subject]&total_fee=[存款金额]&body=[body]" is filled by plain string Replace calls. The body placeholder gets txt_REMARK.Text.Trim() exactly as typed, and then the query is appended to CFTPayAddress to form the URL. If the remark contains & or =, the receiving page probably splits it into extra or broken parameters. Spaces, # and non-ASCII characters can also be cut off or misread. That is the cause of the bad requests.

I plan to wrap only the remark in Uri.EscapeDataString. It encodes every reserved character, including &, = and +, and it turns Chinese text into UTF-8 percent-escapes. Encoding the whole query string instead would also escape the & and = separators, which breaks the structure. billcode and the amount are generated by us and probably plain, so they can stay as they are. The fixed subject "预付款充值" is left unencoded as it is today, and that still needs a look. An empty remark is fine because it encodes to an empty string. A test should check that a remark like "a&b=c 中" comes out as a single correctly decoded body value at the intermediate page.